Several generated message classes expose repeated fields, such as worker_list, worker_basic_info_list, signed_documents, sensor_id, groupId, instrumentList and limit_value, as getter-only lists. The docs promise these lists are never null. That holds only when the object's constructor and field initializers run. When a message instance is created some other way, the getter returns null, and whatever tries to fill or read the list fails. These properties should always hand back a usable list, however the instance came into being, without changing their public shape.

Today each list lives in a readonly field that is initialised inline, and the property only returns that field. There is no setter, so a serializer fills the list by calling the getter and adding to it. If an instance is materialised without running field initializers, the field stays null. That probably happens through the data-contract path, given the DataMember attributes, or through any uninitialized-object creation. The getter then hands out null, and population or caller code throws. The comments that say "never null" are true only for objects built through the constructor.

I'll make the getter create the list on first access when the field is null, which means dropping readonly from the field. I'm not adding a setter. That would change the public surface, and it would contradict the documented "append rather than replace" usage. I'm also not adding per-class deserialization callbacks. Those only cover the serializer paths I think of, and they add a method to every class. A lazy getter covers every creation route and keeps the change local to the field and the property. The inline initializer stays, so constructed instances behave exactly as before. The same fix applies to every such list across the message classes, not just GetWorkerSummaryListResponse.

Edge cases I need to cover: an empty list still writes nothing, and repeated access must return the same instance so items added by one caller are seen by the next. A test should create each type without running its constructor and assert that the getter returns a non-null, empty list, and the same list on a second call. It should then round-trip both empty and populated lists through protobuf and the data-contract serializer.